On a device set to English the game breaks as soon as it needs an item. The overseas item table is empty, so picking up, showing or naming any item fails with KeyNotFoundException, and English players cannot get past the first pickup. Every item that Japanese players can get should have an English entry under the same ID, with a readable English name and the same images and behaviour as the Japanese entry. Along with the English tap texts and hints, this should let an English-language player play the rooms and open the hint screen.

Today `itemSetting_Overseas` is a `Dictionary<int, ItemSettingBase>` with no entries at all. Its own summary comment says so: non-Japanese lookups throw KeyNotFoundException until the table holds the same IDs as `itemSetting`. So whatever reads item data on an English device, such as the item name under the inventory slot or the sprite for the "got item" screen, fails at the first lookup. The Japanese table is fine. The overseas one was simply never filled in.

The fix is to fill the overseas table with one entry per item ID, keyed the same way as `itemSetting`. I'm going with IDs 1 through 19. Before settling that, I need to check `itemSetting` to confirm it has exactly those IDs, because any ID that exists only in the Japanese table would still throw on an English device. Each entry also sets `itemNumber` to its own key, so code that reads the number off the object agrees with the dictionary key.

For the names I'm using short, plain English nouns: Coin, Figure, Mop, Pearl Earring, Key, Pliers, Charcoal, Screwdriver, Manga, Audio Guide, Jerky, Card Key, Scrap of Paper, Glass Plate, Night Vision Scope, Plaster Glue, Solvent, Candy and Hex Wrench. They have to match the English tap texts written in the same pass. Those messages say "Got the Screwdriver.", "Got the Plaster Glue." and so on, and a player who sees "Got the Coin." and then a different word under the slot would be confused. The hints also refer to items by name, for example "Card Key", "Mop" and "Coin", so the names need to agree there as well.

Everything except the name should behave exactly as in the Japanese table. `itemImage` and `itemGetImage` follow the `Item_N` / `ItemGet_N` pattern, so the English build uses the same sprites. I'm leaving `itemText` and `face` as empty strings and setting `isSynthesis` to false and `synthesisNumber` and `completionNumber` to -1. I still need to compare these against the Japanese entries. If any Japanese item can be combined, or has a face or description, copying defaults here would quietly break that feature only in English. I'd rather mirror the real values than assume.

I'm keeping the existing shape: a separate overseas dictionary chosen by device language. An alternative would be to fall back to the Japanese entry when an ID is missing. That would hide the crash, but it would put Japanese names in front of English players and mask future gaps. Filling the table keeps the failure loud if an ID is ever added to one table and not the other. I'm also updating the summary comment so it no longer says lookups throw.

This goes together with the overseas tap texts, which were incomplete, and the overseas hint table, which was empty. With all three filled, the test helper that opened hint popups directly can go, and tests can drive the real flow. The test that matters most starts an English device in room 7, continues the game, and taps the Charcoal. It expects the tap text "Got the Charcoal." and the item name "Charcoal", then opens the hint screen and checks that the first hint reads "Open the shutter." Together these pin down three things: the item lookup no longer throws, the name shown matches the tap text, and the hint screen opens in English.